The adventure preparation panel compares item types against bare numbers: 11 for crickets, 10 for skill books, 12 for misc items such as sword fragments. The same kind of literal appears in the combat, item-get and crafting panels. These values are hard to read and easy to mistype, and they quietly break if the type numbering ever changes. Every item-type check in this panel should name the type it means, with exactly the same behaviour as today.

Right now the panel hard-codes item type numbers. When it fills a slot, it shows the CricketView instead of the icon when ItemType equals 11, and it builds the cricket tooltip in that branch. For other items it sets ShowPageInfo on the tooltip to true only when ItemType equals 10. When it filters matched items, it drops type-12 entries whose template id maps through swordFragmentToBossId to a boss with a valid junior Xiangshu location. None of this is wrong, but a reader has to know the numbering scheme to follow it. The comments already say "crickets", so the code and the prose don't match.

My plan is to swap each literal for the named member of the ItemType class: Cricket, SkillBook and Misc. I'm choosing the shared named constants over local consts or comments beside each number, because the same values show up in UI_Combat, UI_GetItem and UI_Make, and those files are getting the same treatment with Misc, Cricket, CraftTool, Material and Medicine. Local copies would just recreate the problem in each file.

The one thing I have to be sure of is that behaviour stays identical. Each constant must equal the old literal and have a type that compares cleanly with ItemKey.ItemType, which is probably sbyte. Otherwise the comparisons could pick up conversions or stop compiling. UI_Make passes ItemType.Medicine to RemoveSlotItem, where it used to pass (sbyte)8, which suggests the constants are already sbyte. No new test is really needed beyond a build. A quick check that the cricket slot, the skill-book tooltip and the sword-fragment filter still behave as before would confirm the values line up.